Our UI tests for the location screens stop at saving a scan, so three menu paths have no coverage. One is copying the database back from persistent memory to the program folder. The other two are Utilities > Export Locations to File and Utilities > Purge Locations. These touch the database file and the export file a back office reads, and a regression would go unnoticed. I want tests that drive these menus as a user would. They should confirm the files end up where expected, the exported line format is exact, the user is logged off, and the location table is emptied when it should be.

The existing location test logs on, saves a location, checks that no dialog text was raised, and counts one row for item 00031019 in tblLocation. It ends there. By that point the database has probably been moved into permanent memory earlier in the test, so that is the natural place to exercise the reverse path, "Copy Database To > Memory (Normal)". That command is wired to MenuItem18 on MainMenu. I will assert the item is enabled and click it, then pump Application.DoEvents so the form work completes. Then I check that KiwiRF.sdf exists under RadSqlHelper.GetCurrentPath() and no longer exists under GetPermanentMemoryPath(). I also check that cSettings read from the permanent path reports UsersChoiceForPersistentStorageForDatabase as "No", that the Logon form is now visible, and that no unexpected dialog text appeared.

Export and purge get their own test. They need dialogs answered Yes twice: once to confirm the export, once to purge afterward. The cDialogs helper takes queued answers, so I construct it with "Yes", "Yes". I delete Location.txt first because the export appends, and a leftover file would break the line count. I seed two cLocation records with a fixed date so the timestamp is deterministic. One item is given as "32009" so the test checks that the export left-pads items with zeros to 32 characters. The other fields are space-padded to 32 and joined with "|" after an "ITM" tag and a yyyyMMddHHmmss stamp, ending with the device id KIWI1. I clear the dialog messages before clicking so the Text assertion sees only the export prompt, "Export Completed. Do you want to purge locations." The double space there is part of the text.

After export I expect exactly two lines and zero rows, since the second Yes purged. To test Purge Locations separately, I save one more record and click mnuUtilitiesPurgeLocations. The table should be empty again, and Location.txt should still hold two lines. That shows purge does not write to the export file.

Edge cases worth pinning down: the export appends rather than overwrites, handled by deleting the file up front. Blank bin fields export as padded spaces. The second record's content I leave unasserted beyond the count to keep the test readable. No production code should need changing if the menus already behave this way. If an assertion fails, that is a real defect to look at rather than something to loosen the test for.